The test comments in the login tests, and in the other test classes, carry bare numbers such as "// 2, 5, 7", "// 1" or "// 7: ...". They seem to refer to some numbered list, but nothing in the tests says which list, so a reader cannot follow them. They also become wrong as soon as tests move or that list changes. The wanted outcome is comments that explain themselves. A bare number should go away entirely. A number that leads into a sentence should leave just the sentence, starting with a capital letter. The tests themselves should not change.

In LoginTests most [Fact] methods have a comment that is only a number or a list of numbers: "// 2, 5, 7" above TouristStartReachesTheMainMenuWithTheServersBalances, "// 1" above the version-check tests, and "// 3", "// 4", "// 6" and "// 7" further down. Other comments start with a number and a colon and then explain something, like "// 2: a failed or cancelled QQ login leaves the next login answer handled". The numbers point to an index that the test code never names. The same numbers show up again in ArenaTests, AccountTests, MenuShopTests, MainMenuTests and RunTests, so this is one convention applied across the whole suite. It makes sense to clean it up everywhere at once, not in this file alone.

I also considered swapping each number for a short description, or naming the list they refer to. But the method names already describe the behaviour in full, for example APlayerLogsInWithNameAndPassword. A description placed above such a name would only repeat it, and pointing at an outside list would keep the same risk of going stale. So a comment that is nothing but a number is deleted. Where a number comes before real prose, I keep the prose, drop the number and the colon, and capitalise the first word. For example, "// 1: put off at the logo, ..." becomes "// Put off at the logo, ...". That prose adds something the method name leaves out, such as the OK going on from the title, or the device id being sent.

A few cases need care. Some comments hold more than one number, like "// 2, 5, 7" here or "// 21, 32: ..." in ArenaTests. Some numbered comments sit inside a method body rather than above an attribute, like the "// 14: a row whose image has three parts" in ArenaTests, and I treat those the same way. Sometimes the prose has a second colon, as in "// 7: the tutorial progress can't be had: the connection popup, ...". There I remove only the leading number and its colon and leave the rest as it is. The file-level comment about the start and the login has no number, so it stays untouched.

Nothing outside the comments changes. No test body, attribute or name is touched, so every test should compile and pass exactly as before. No new test is needed. The check is that the suite still builds and gives the same results, and that searching for a comment that begins with a digit after "//" turns up nothing in any of these test classes.